When RunElevation passes extra arguments on to the program it starts, each one is appended after a space with no quoting. An argument containing spaces, such as a path like "C:\My Files\x.txt", therefore arrives as several arguments, and embedded quotes get mangled. The started program should receive every additional argument exactly as the user gave it, including empty ones.

Right now Parse builds options.AdditionalArguments by looping over parser.AdditionalArgumentsSettings.AdditionalArguments and concatenating " " + arg. The existing comment already admits that an argument with spaces splits apart. The string is later handed to the started process as one command line, so the child re-parses it. To survive that, each argument has to be quoted by the Windows command-line rules that the child's runtime probably uses. A naive wrap in double quotes would break on embedded quotes and on trailing backslashes. By those rules a run of backslashes is literal unless it comes before a quote. So before an embedded quote I double the backslashes and escape the quote. I also double a trailing run, since the closing quote will follow it.

Non-empty arguments with no space, tab, newline, vertical tab or quote stay as they are, which keeps ordinary command lines unchanged. An empty argument must become "" or it disappears. Tests should cover a plain word, an argument with a space, an embedded quote, backslashes before a quote, a trailing backslash inside a quoted argument like "C:\dir\", and the empty string.